In a dropped-down ribbon combo box, clicking an entry only selects it when the click lands on the entry's text. A click to the right of the text, still inside the entry, does nothing. Clicks anywhere across an entry's width should select it, as users expect from a list.

The stack layout in the framework places children at their own size unless a child is itself marked stretched. A combo entry's button is the single child of a panel whose own alignment along the stack is Stretch, StretchNear or StretchFar. It keeps its natural text width, so the area right of the text belongs to no clickable element. Group captions that are trimmed have the same problem and can end up with no width at all. I'm making the layout spread in this case: when a panel has exactly one child, none of its children are stretched, and its own alignment is one of the stretch kinds, that child gets the full length. I'm not marking each child stretched, because that would mean touching every style. The same pass drops the leftover debug append to /tmp/stretch.log.

The test opens the combo at Groups[1].Items[1] and clicks entry 1 at half its width minus 3. It then checks that SelectedIndex is 1. The reduced-group test should also require caption width above zero.